When the dispatcher UI runs on Mono, some grids show their columns in the wrong order. The alert grid, the call log grid, the recordings grid and the audit log grid each set a fixed column order when they are set up. On Windows that order comes out as intended. On Mono, a column that is given a position another column already holds can land after that column, so the final layout drifts from what the code asks for. The column order should match the Windows behaviour on both runtimes, so users see the same, predictable layout everywhere.

The alert grid setup sets DisplayIndex directly on twelve columns in a row, from the direction image at 0 through the history flag at 11. The same thing happens elsewhere: six columns in the call log grid, the start and end timestamps in the recordings grid, and three columns in the audit log grid. Each assignment expects the Windows rule. Under that rule the column moves to the requested slot and every column in between moves up or down by one, so setting them in ascending order gives exactly the listed layout.

Mono's DataGridView behaves differently. It re-sorts the columns by their new numbers. When two columns end up with the same number, the one just assigned can sort after the one that already held it. Each single assignment looks correct, but they add up to a different final order, and later assignments can push earlier ones out of place. The cause is the runtime's handling of clashing DisplayIndex values, not the order of the statements here.

Changing these call sites by hand, for example by setting indices in reverse or assigning all of them twice, would be fragile and would have to be repeated in every grid. I would rather put one helper in the existing KnCustomDataGridviewExtension class, SetDisplayIndex(column, displayIndex), and have every call site use it. On .NET, detected by Type.GetType("Mono.Runtime") returning null, it sets DisplayIndex as before, so Windows behaviour does not change. On Mono it works out the Windows result itself. It takes the other columns of the grid sorted by their current DisplayIndex, inserts the target column at the requested position, then walks that list and gives each column a DisplayIndex equal to the list count. Mono treats an index past the end as "put it last", so pushing each column to the end in turn rebuilds the whole order with no ties.

Some edge cases need care. Hidden columns such as the direction column, which is set invisible and then given index 6, still take part in the ordering, and the helper keeps them in the list, which is correct. If displayIndex is greater than the number of other columns, the Insert call throws. The current callers pass indices inside their column counts, but that is worth a check for any grid where columns may be missing. The helper also assumes column.DataGridView is not null, which holds here because each column comes from a grid's Columns collection. On Mono each call touches every column, which costs more, but the grids are small.

Every place that sets DisplayIndex directly needs to switch over. That means the alert grid here, the call log, recordings and audit log setup, and probably other grids I still need to search for. I also want to check that no code reads DisplayIndex between these calls and expects the values Mono would briefly hold in the middle.

A test should build a grid with a few columns and apply a sequence of SetDisplayIndex calls, including one that moves a column onto a slot already held by another column. It should then check that the columns, sorted by DisplayIndex, come out in the same order as plain DisplayIndex assignment gives on Windows. Running it on Mono as well as .NET would pin down the fix.